When a worksheet's rows end without a closing boundary row, the last block of same-format adjacent rows never appears in the section-header lookup. That block's rows are effectively lost to anything grouping by section header. Every block should be recorded, including the trailing one.

Inside the loop, each row's properties are processed and rowBlockCache maps each WorksheetRow to its current sameFormatAdjacentRowBlock. Blocks probably only reach RowBlocksBySectionHeaderName when a boundary row closes them. When the loop finishes, a block that is still open is simply dropped. I'll flush it once after the loop instead of adding a fake boundary row to the input, which would distort the row data. The flush creates the list for a section header name the first time it appears and appends to the existing list otherwise.

The guard checks sameFormatAdjacentRowBlock, but the entry written is adjacentRowBlock. I still need to confirm these two refer to the same open block; otherwise the wrong block could be recorded. If there are no rows, the block is null and nothing is added. A test should check that a sheet ending mid-block gets its final block under the right header. It should also check that a sheet ending on a boundary row does not get a duplicate or empty entry.